ReportCache still stores and accepts the old DataCache type, while accounts, screens, pop-ups and report requests now use TradeHistory.DataCache2. Callers that hold the newer cache cannot construct a ReportCache. It should take and keep the same cache type as the rest of the application.

Today ReportCache keeps a private DataCache field and its only constructor takes a DataCache, which it assigns straight to that field. Elsewhere the cache type is moving to TradeHistory.DataCache2. The account selection code, the change-password form, ConfirmationScreen.ShowPopup and the event log items all pass DataCache2 around, so any place that builds a ReportCache from one of those would no longer compile. The fix is to retype the field and the constructor parameter to TradeHistory.DataCache2 and leave the reportsByKey/keysById tables and their pairing rules alone. I'd rather do this than add an adapter or a second overload that still takes the old DataCache, because the surrounding code suggests the old type is being retired everywhere, not kept in parallel.

I still need to check the rest of ReportCache and ReportCacheBase for members called on dataCache, to make sure DataCache2 exposes them with the same meaning. I also need to check every caller of new ReportCache(...). A test should build a ReportCache from a DataCache2 and confirm that report lookups by key and by id behave as they did before.